The project does not compile. Several scripts compare a character's `type` against type names that do not resolve, such as the rioter check in the police detector and similar checks elsewhere. I want the build working again, with rioter and cop checks behaving as intended: police cones and the copter spot rioters, and cops still react to fleeing colleagues.

`CuteCharacters.type` is a plain `int`, but this detector compares it with `CuteCharacters.Type.Rioter`, which does not resolve. It happens in three places: the main rioter check, the `else if` for non-rioter characters, and the copter cone check. Other scripts reference different names that also do not resolve (`TypeCharacters.classic`, `CharacterType.COP`, `Type.Manif`). I will add one nested enum on `CuteCharacters` with explicit values, `Rioter = 0` and `cop = 1`, and cast to `int` at each comparison. I could turn the field itself into the enum, but it is probably serialized as an int in scenes and prefabs, and other code may assign ints to it, so keeping the field as it is carries less risk. The numeric mapping is my inference and still needs checking against the data.

Any value other than 0 falls into the non-rioter branch, which assumes a `CuteCop` component is present. That assumption stays as it is. The smoke grenade, GUI sleeping count and frozen checks need the same cast, and I will fix the unrelated compile errors as I find them, such as the `ControllerType` name and missing call arguments. A test should confirm the project builds, that a cop's cone reacts to an active rioter (type 0), and that it ignores an inactive one.